When sibFormat runs with a paper layout active, it does not take the sheet size from that layout, and the frame does not land on the paper. In a layout the command should offer the layout's own sheet (for Layout1, "A3 Landscape") as the default format. The frame should sit on the paper corner, offset by the layout's margins, and it should go into paper space.

Today the format command probably behaves the same in a layout as in model space. It offers its usual default, inserts at a user point, and appends to whatever space it assumes. What is missing is reading the active layout's plot settings: the paper size, orientation and printable margins. Layout1 is ISO A3 at 420 by 297 with margins of 5 and 10 mm, so the sheet outline is drawn from -5,-10 to 415,287. In that layout, accepting the defaults should place the frame with its outer pline on that outline. The prompt should read "Create format A3 Landscape or specify". The block reference should be owned by the PaperSpace record.

I'll match the layout's paper to a known format name and orientation. If nothing matches, the command probably falls back to today's behaviour; that path still needs a look. The test switches with CTAB to Layout1 and takes the defaults. It pins the prompt text, the exact pline corners and the owning block table record.